The drag-and-drop list view code carries small bits of noise that make it harder to read. There are casts to object on values that are already object, and there is an unclear local name with a typo (newIitemDD) in the item-container setup. Clean these up so the code reads plainly, with no change in behaviour. This matches the tidy-up being done across the other controls in the library.

The DataContextSource getter wraps GetValue(DataContextSourceProperty) in an object cast. GetValue already returns object, so the cast does nothing. The same is true in the loop that prunes DragItemsSource, where itemObject is cast to object before it goes to lSource.Contains. I'm fairly sure itemObject is already object-typed, but I'll check its declaration. If it turns out to be a more specific type, removing the cast could change which Contains overload is picked. When a cast is truly redundant, removing it changes nothing at compile time or at run time, so these edits are purely cosmetic.

The container setup tests whether item is an IDragDropItem and stores the result in newIitemDD. That name is hard to read and has a doubled letter. I'll rename it to dragDropItem and keep it as a local. The bindings after it use item as their Source, so I need to find every later use of the variable in that block and rename those too. Since nothing observable changes, I don't need a new test. A clean build is enough, along with the existing drag/drop behaviour still binding CanDeleteItem and the related properties for IDragDropItem items.